When barcodes or signatures are placed on a canvas, every one gets the same ID, and that ID also matches the other barcodes and signatures on the same canvas. Each placed barcode and signature should get its own distinct ID, as the other elements do, so they can be told apart.

At present, when the "Signature" shape is chosen or a barcode `b` is created, `id` is set from `this.GetHashCode()`. That is the hash of the canvas object, not of the new element. Because the canvas stays the same, every barcode and every signature on it ends up with the same `ID`. The task says the other elements take their ID from their own hash code, so these two cases are the odd ones out.

The fix is to take the hash of the freshly created object instead, `b.GetHashCode()` and `sign.GetHashCode()`, and then assign `b.ID` and `sign.ID` from it as before. This matches the pattern the task describes. Hash codes are not strictly guaranteed to be unique, but that risk is the same one the other elements already accept.

Code that looks up or removes elements by `ID` probably still needs a look, since it may have relied on the shared value. A test should place two barcodes and a signature on one canvas and check that all three IDs differ.